Several game-specific components no longer build: they reach the service container through base-class names like `container` and `_container` that no longer resolve. This component is one of them; it uses `container` in its lazy root-node getter and in its free-spins popup and recovery handlers. These components should build again and keep resolving the slot game and the game state machine exactly as they do now.

This component looks up services through a `container` member in three places. It caches `ISlotGame().GameNode` into `_root` on first access. It also fetches the `IGameStateMachineProvider` state machine in `OnBeginFreeSpinsPopupEntered` and `OnFreeSpinRecoveryEntered`, reading `CurrentResponse.FreeSpinsInfo.Name` to call `SetMode`. Sibling components fail the same way with `_container`, and two of them already use `Container`. So the base class probably exposes the container as a `Container` property and the old field names no longer resolve.

The smallest fix is to switch each lookup to `Container`. I'll leave the behaviour alone: the null check that caches `_root` stays, and so does the way the mode symbol is picked. Re-adding a private field in each subclass would duplicate state that the base already holds, so I won't do that. The other components need the same rename, and I should still check that nothing else here touches the old member. The main test is that the project compiles. Beyond that, entering the free-spins popup or recovery should still set the mode from the current response's free-spins name.